The scene-building code for the puzzle UI wires up the same things in several places by hand. These are the cut-lines overlay over a puzzle picture, the new-game piece-count slider (4 to 20 pieces per side, whole numbers), and 32×32 blank placeholder sprites. The copies can drift apart. Each of these should be set up in one place, with the built UI behaving exactly as before.

In this file the custom-puzzle configurator builds a "CutLines" child under PuzzleImage. It adds PuzzleCutlines and an Image, points ReferenceParent at the image's rectTransform, and gives thin, medium and thick the same sprite made from a fresh 32×32 texture. It also builds a "PiecesSlider" child with min 4, max 20 and wholeNumbers, and adds NewGameSlider to it. Another GameHost part does the same for the new-game overlay and for the puzzle-image cell. The purchasable tag repeats the blank sprite too. The cause is plain copy-paste, so I'll pull these into static helpers on the partial GameHost class: CutLines(parent, reference), PiecesSlider(parent) returning the NewGameSlider, and BlankSprite().

In this configurator the slider isn't stored anywhere, so I just call PiecesSlider(custom) and drop the return value. Taking the reference RectTransform as a parameter, rather than reading it off the parent, keeps the cell case (cellObject.GetComponent<RectTransform>()) and the image case (config.PuzzleImage.rectTransform) correct. A check should confirm the child names stay "CutLines" and "PiecesSlider", the slider bounds stay 4–20 with wholeNumbers, and all three cut-line sprites are set.